Loading a legacy result file that has no stored record crashes with a null reference instead of reporting that nothing was found. Also, the file-header queries for a form or an account should hand back fully loaded results rather than live queries against the database.

When the legacy file lookup runs, I await getLegacyFileTask and then set legacyFile.Sections straight away. If no row exists, legacyFile is null and that assignment throws. Callers probably already treat a null result as "not found", so I return null as soon as the file is missing and skip the sections. The sections task has already been awaited by that point, so returning early leaves no work dangling.

_GetFileHeadersInForm and _GetFileHeadersInAccount currently return the deferred Where query from _database.Table<ResultFile>(). Enumeration only happens later, maybe on another thread or after the connection state has changed, and each enumeration queries the database again. Calling ToList materializes the rows while we are still inside the method. The IEnumerable signature stays, so callers need no change. Tests should check that a missing legacy id gives null without throwing, and that the header lists match the rows filtered by form and author.